When the MBX delimiter is auto-detected from a plain "From" separator line, as Thunderbird mailboxes use, splitting goes wrong. Lines such as "From:" headers or body text like "fromage" are taken as message boundaries. Report rows also lack the per-message file name. Each mailbox message should be split correctly and reported under its "mailbox_N.eml" name.

When detection sees a first line starting with "from", it currently sets MBXDelimiter to "From" with no trailing space. Any line beginning with that text starts a new message. That includes the "From: ann@example.com" header right after the separator and a body line like "fromage", the latter probably through a case-insensitive match, which the detection's lowercased comparison suggests but I still need to check. Adding a trailing space ("From ") keeps the separator "From - Mon Dec 14…" matching while rejecting both. I prefer this to switching to a regex, because the plain-string path already exists and _mBXRegexDelimiter is deliberately cleared there.

Separately, in both parse loops the filename is computed from filenameFormat and messageNumber but never given to the message before Parse and AddToReport. The report's Filename column therefore can't show it, so I set msg.Filename first in each loop. The test writes a two-message mailbox with a "fromage" body, enables DetectMBXDelimiter and a MimeReport, then asserts exactly two rows. It also checks the From values "<ann@example.com>" and "<bob@example.com>" and the filenames "tb_0.eml" and "tb_1.eml".